The generated shim classes for the TeeChart tools (DrawLines, DrawLineItem, AxisScroll, SeriesAnimation and others) do not build. The compiler rejects the property setters that convert a test's instance-less delegate into the instance-first form, because it cannot work out the generic type arguments of those conversion calls. Some Assign shims also refer to a Tool type at the wrong namespace. Until this builds, no test can shim DrawLines.Add, IndexOf, the indexer or Remove. I want these setters to compile and bind each stub to the right method on the right instance, with no change in how tests use them.

Each per-instance shim property on ShimDrawLines, such as the ones registered for Add, IndexOf, get_Item and Remove, takes the test's delegate in its setter. That delegate has no instance parameter: for IndexOf it is a FakesDelegates.Func of DrawLineItem returning int. The setter passes it to FakesExtensions.Uncurrify, stores the result in a local typed as a Func or Action whose first parameter is DrawLines, and hands that to ShimRuntime.SetShimPublicInstance together with base.Instance, the method name, the return type and the parameter types.

The failure comes from the Uncurrify call itself. Its generic parameter for the instance type appears only in the return type and never in the argument. C# infers type arguments from arguments alone, not from the variable the result is assigned to. So the call Uncurrify(value) has nothing from which to infer DrawLines, and the compiler refuses it. The typed local on the left looks as if it should settle the question, but it has no effect on inference. Every shim setter written this way fails to compile in the same way, whatever its arity.

The fix that follows the code most closely is to give the type arguments explicitly, in the same order as the local's delegate type. For Action shims that is the instance type and then the parameters, and for Func shims the return type comes last. For Add and IndexOf that means DrawLines, DrawLineItem, int. For the indexer it means DrawLines, int, DrawLineItem. For Remove it is DrawLines, DrawLineItem with no result. The SeriesAnimation Assign shim already calls Uncurrify this way, so I am following a pattern the generated code already uses instead of inventing one. I could instead cast value or the result, but a cast does not feed inference either and would add clutter without reason. I leave the local variables and the SetShimPublicInstance arguments as they are. The registration still pairs the right return type with the right parameter types, so the overload is chosen the same way as before.

I write the type arguments as plain Steema.TeeChart.Tools names instead of the global-qualified form used elsewhere in the file. Inside the Steema.TeeChart.Tools.Fakes namespace these probably resolve to the same types. A nested namespace or type called Steema would be the only thing that could capture them, and that is worth a quick check.

The same repair is needed in the sibling shim files. In ShimDrawLineItem it covers set_Pen and the non-public RectangleFromPoint, and in the AxisScroll shims it covers the setters and AxisClicked, each with its own arity. In the SeriesAnimation shim the Assign members name Steema.TeeChart.Tool, but the real type is Steema.TeeChart.Tools.Tool. That type has to be corrected both in the delegate types and in the parameter-type array, or the registration would not match the real Assign signature. In the AllInstances variant, value is already instance-first and needs no Uncurrify, so only the type name changes there.

The first check is simply that the fakes assembly compiles. Beyond that, a test inside a ShimsContext should create a ShimDrawLines over a real DrawLines and set IndexOfDrawLineItem to return a fixed value. It should then assert that the caller receives that value, and that a second, unshimmed DrawLines still behaves normally. Further tests should confirm that ItemGetInt32 receives the index exactly as passed, out of range or not, and that with RemoveDrawLineItem in place the item stays in the collection unless the stub removes it.